The Graph client can create groups but offers no way to delete several groups by ID in one batched call. We need one for cleanup. Like the other Graph calls, a failure must be logged and must not throw to the caller.

The Graph rule tests run each client call against an unknown ID and check that the error is logged and the result comes back null or empty. Calls like SyncManagedDeviceByIdAsync and AddBetaDeviceScopeTagAsync return nothing, so they go through the Done helper. I'm adding BatchDeleteGroupsByIdAsync on the V1 client. It takes a list of group IDs and sends the deletes as a Graph batch, so I don't make one request per group. It probably should follow the same error handling as its neighbours: catch the Graph failure, log it and return normally.

A batch can fail in part. Some responses inside the batch can carry error statuses even when the envelope succeeds, so those need logging too, not only a thrown exception. An empty ID list should probably send no request. The test adds a "deleteGroups" case that passes [Unknown] through Done. It pins down that a bad ID does not throw and gives the same null-or-empty outcome as the other calls.